The score board's ad reward flow misbehaves. The waits for an ad to become ready are meant to give up after a short limit, but they run far longer than that, so the player sits on the loading screen. When no video can be shown at all, the player should still get exactly one reward, which the loading popup already handles, and not a second one. And each time the score board is opened again, the previous instance's ad callbacks stay attached, so one finished ad can trigger rewards on stale instances. Each ad should pay exactly once.

Start registers two anonymous lambdas on the static AdColony.Ads events, OnRewardGranted and OnRequestInterstitial. Nothing ever removes them. AdColony.Ads outlives this MonoBehaviour, so when the popup is destroyed and a new one starts, the old lambdas stay subscribed. They still capture the destroyed instance. A later reward then runs MultipleRewardForAD once for every instance that has ever existed, and every later interstitial request writes Ad and IsAdAvailable on objects that are already gone. A lambda cannot be unsubscribed without a reference to it, so I will keep both delegates in private fields, subscribe through those fields in Start, and remove them in OnDestroy. I am pairing with OnDestroy rather than OnEnable/OnDisable because the subscription happens once in Start, next to Configure and the first RequestInterstitialAd. Moving it would change when the first ad is requested.

Every wait loop has the same timing bug. It yields WaitForSeconds(0.5f) and then adds Time.deltaTime to its counter. Time.deltaTime is only the last frame's duration, not the half second that just passed. So the limits of 1.0f and 4.0f are reached only after many more half-second waits than intended. The counter has to grow by the time actually waited, so I will add 0.5f in all four loops. One of them is the AdColony retry loop, which increments before it yields. It still waits 0.5 seconds per pass, so adding 0.5f is right there too. Using Time.time stamps would also work, but a fixed step matches the fixed wait and changes less.

The third problem is in the fallback branch where Unity's "video" placement is tried after AdColony. If IsReady("video") is still false after the wait, nothing is shown. Control then falls out of the block into whatever comes next in the coroutine, and that probably pays again. But the loading popup's own timer already pays the player in that case. I will add an else that does a yield break, with a comment saying the timer pays, so this path ends without a second reward. I still need to check the code after this block and the loading popup to confirm that the timer really covers the no-ad case. I also need to check that isAlreadyOpenAD gets reset on that path. Otherwise the next tap is ignored.

Edge cases: OnDestroy can run without Start ever having run, for example if the object is disabled before its first frame. The fields are then null, and removing a null delegate from an event does nothing, so that is fine. I expect nothing else in the project subscribes these same lambdas, but it is worth a search for other OnRewardGranted handlers.

A test should pin three things. After the score board is created, destroyed and created again, one granted reward calls MultipleRewardForAD exactly once. When no ad ever becomes ready, the wait gives up at about its stated limit, not many times later. When the video placement is unavailable, the player receives exactly one payout.